The legacy pipe listener treats each raw read as a single message. When a client splits a message across writes, or packs two messages into one write, the listener parses them wrongly. It should take every message whole, by its size field, however the writes fall. This includes messages longer than the current 8 KB buffer, such as long debug text.

Right now LegacyPipeHandleListener reads up to BufferSize (8192) bytes from InPipe and takes whatever one Read returns as one message. A message larger than 8192 bytes, or one the client sent in pieces, arrives cut off. Two messages sent together get parsed as one. The header carries a little-endian size in bytes 1 and 2, so framing by that field is the proper fix. Raising the buffer alone would not help.

I'm using the shared PipeMessage.ReadMessage, which loops until HeaderSize bytes are in, adds the size field, and reads the body. It returns 0 if the stream ends partway. PlusPipeHandler gets the same treatment, so both paths stay consistent. Because the size can reach ushort.MaxValue, the buffer becomes HeaderSize + ushort.MaxValue. The existing IsConnected check after the read still catches disconnects. The zero-length return probably needs a look where amountReceived is used. Tests should cover two messages concatenated in one write, both answered, and debug text over 9000 characters reaching the debug file whole.